The playlist control's code is hard to read and search because many private names are misspelled or meaningless. Examples are MousDonw, ChangWidth, ChangSequence, ChanegLocation, orignalId, TemoryArr, Sor and widfiles. The drag-start handler also shares the name PanelMoudrp with the drop handler, so which method handles which event depends on overload resolution, and a comment is needed to explain it. I want these names corrected to clear English wording, with each event wired to a handler whose name matches it. The same goes for the one-letter point variable in the radio button paint code. Nothing the user sees should change.

Right now the list control tracks the pressed state in a field called MousDonw. Its layout helpers are ChangWidth and ChangSequence. Drag reordering runs through ChanegLocation, which uses a local orignalId. Item removal builds the new array in TemoryArr. ScaleImg names its source rectangle Sor. ClearFile_Btn_Click collects the path of the newly focused item in widfiles before raising ClearFile. None of this is wrong at runtime. But the misspellings defeat searching, and several comments cite these names, so the comments spread the typos too.

The more important case is the drag wiring. In the method that adds an item, both Panel.Moudrp and Panel.MouDown are hooked to PanelMoudrp. The comment above them says the compiler picks the overload from each event's delegate signature. So the drag-arming method, which takes (object, Point), clears FStates and sets up hsDragPending, has the same name as the drop handler. The drop handler calls ChanegLocation and ChangeNum, then closes DragForm. A reader who sees "MouDown += PanelMoudrp" will reasonably think the mouse-down event drops the item. I'll rename the (object, Point) overload to PanelMouDown and subscribe MouDown to it by that name. Then the comment can go, because the code says what it does. The Moudrp subscription stays on PanelMoudrp. I still need to confirm that the remaining PanelMoudrp has a signature that matches only the Moudrp delegate, so that binding is unambiguous once the overload is gone.

I'm keeping this to renames and not refactoring the handlers. Some bigger cleanups look tempting, such as merging the two removal loops that rebuild PanArrs, or fixing the odd Top formula in the add path. Both would change behaviour I'd then have to verify separately. I'm also leaving public surface alone. isClickEffection, the Moudrp and MouDown event names on CustomMenuItem, Panelstate and setEnble may be used by callers elsewhere in the project. Renaming them belongs in a separate, deliberate change. Everything I touch here is private or local, so no caller outside this class should break. A quick search for the old names across the project is still worth doing in case anything reaches them by reflection or string.

The comments have to follow the renames. These are the ones in the add path about the 56 px pitch, the removal comment about Tags being renumbered later, the 17 px width note in ClearFile_Btn_Click and the MoveUp summary. Each now names ChangeSequence or ChangeWidth. Every call site of ChangSequence must be updated. That covers ChangeLocation's two branches, removal, clear, move up and move down. ChangWidth is called in the add and removal paths. The Chinese inline comments stay as they are. The paint method of the radio button control elsewhere gets the same treatment: its point `a` becomes imageLocation in every DrawImage call. The offset math does not change.

There are a few edge cases. Because ClearFile still raises even when nothing was selected, newFilePath must start as the same empty string widfiles did. It must also still be passed as the second argument of ClearFile. In ChangeLocation, renaming originalId must not change the equal-Tag case, which falls through both comparisons and leaves the order untouched. The isMouseDown field must keep its false default and still be set in PanelMouseDown and cleared in PanelMouseUp. Otherwise the hover cursor logic in the enter handler breaks.

A test should pin down that behaviour is identical. Pressing an item and moving it should open the drag image, which proves MouDown reaches the arming handler. Dropping it should reorder as the ChangeLocation summary describes, so moving index 1 to 3 gives [0,2,3,1,4]. Removing or clearing items should keep the Ca_ names sequential and send the expected pair of paths to ClearFile. Move up and move down should each swap exactly once per click.